Two components misbehave, and the tests should cover both. Destroying the lightmap expansion component wipes every lightmap in the scene, not only the ones it appended. The scene's own lightmaps should survive.

The UI render-texture component also misbehaves when its source camera is assigned in the inspector. Disabling the component does not give that camera its original clear flags back. The clear flags also do not update when a background element is added after the first frame.

Scenes that mix baked lighting or reuse cameras break after these components are disabled or removed.

Today `ExpansionLightmap.OnDestroy` replaces `LightmapSettings.lightmaps` with an empty array. Its own comment admits this clears lightmaps it never added. I want it to copy the current array and drop every entry whose `lightmapLight` is in its `lightmapLights` list. Matching on the texture reference is simpler than remembering the indices it appended, because other code may have shifted those indices since. The existing test already builds a scene with one empty `LightmapData` and then expands to two. After destroying the expansion's GameObject, I can assert that exactly one entry remains and that its light is null, so it is the scene's original.

In `AutoUIRenderTexture`, the saved `clearFlags` is probably only captured when the camera goes through the `SrcCamera` setter. That needs a check. A serialized `srcCamera` never has its flags recorded, so `OnResetCamera` has nothing correct to restore. I want `OnEnable` to save the flags when `srcCamera` is already set.

Separately, `BackgroundTextureUpdate` is only told about a change through the `change` flag. A background element that registers later, so that `BackgroundManager.Render` starts returning true, never flips that flag. I want to track the last render result in a field and mark a change whenever it differs. Then the flags move between SolidColor and Depth in both directions.

The new test assigns a Skybox camera through the inspector field and checks for SolidColor after one frame. It then adds an `Image` with `UIBackgroundElement`, runs two frames, and expects Depth. Two frames rather than one, because the element probably needs a frame to register before `Render` sees it. Finally it disables the component and expects Skybox back.

While I'm in the multi-model rendering loop, I want the null check on the model object to come before reading its `transform`. Right now it reads `pair.Value.transform` first, which fails on a destroyed model.